Several game-state and menu screens, including the cumulative statistics screen, rely on shared state flags, a way to read and set the state's kind, and a common set of menu option indices. The base state class does not provide these yet, so those screens cannot build or share the same option numbering.

The base state class already holds a few protected flags for its subclasses (fadeDone, b, _done) and the shared colours bc1 and bc2. Screens being added or reworked expect more flags, probably for new-state, first-run and reload handling, plus a settable alias for the state-kind field s. Other states such as GameStateChooseBatsman and GameStateChooseBowler each declare their own private alias over s, so a protected alias named an fits here and does not conflict with theirs. I am putting the flags and a MenuOptionID enum in the base rather than in each screen so that every menu uses one numbering, with GENERIC_RETURN first and then the cumulative team, view, format, clear, export, arrow and search options.

The order of the enum values is the main risk. Screens probably use them as integer indices for hover and selection, so reordering them later would quietly shift behaviour. A test should check that writing through an changes what s reads back, and that GENERIC_RETURN converts to 0 with the cumulative options following in the declared order. I still need to check which subclasses read the new flags and whether any of them already declares the same names.